In the spatial-analysis wrapper class, every ID-collecting "2" check method (CrossCheck2, DangleLineCheck2, OverlapCheck2, PntOverlapCheck2, RegOverlapRegCheck2, RegOverlapRegCheckEx2, SelfCloseCheck2, SelfCrossCheck2) names its cast local `tmpresultIDs`. That breaks the camelCase used by the neighbouring `tmpSrcSFCls`. Sibling analysis files in the same namespace have similar slips, such as `createResulst`, `retrun_val` and `ulr`. Together these make the code harder to read and search. The names should be consistent and correctly spelled. Behaviour, return values and error messages must stay exactly as they are.

Each of the "2" check methods in this class follows the same pattern. It casts `srcSFCls` to `mcSFeatureCls` and `resultIDs` to `mcObjectIDs`. If either cast yields null it returns 0. Otherwise it forwards both to the matching `m_Analysis2` method. `RegOverlapRegCheckEx2` adds a third operand, `srcSFCls0`, which goes through the same null check. The only problem here is the local `tmpresultIDs`. It sits next to `tmpSrcSFCls` and `tmpSrcSFCls0`, which capitalise the part after `tmp`, so the lowercase `r` looks like a typo. I want it to read as `tmpResultIDs`.

The cause is just inconsistent naming, probably copied from method to method. The same lowercase form appears in every ID-variant method, eight in all. I should rename all of them together, because fixing only some would leave the class less consistent than it is now.

I could introduce a shared helper that does the two casts and the null check, since the pattern repeats eight times. I'm choosing not to. That would change the shape of the code and mix a refactor into what should be a pure rename. A small rename is easy to check by eye: each method still declares one local, tests it, and passes it on. The comments about the "2" variants and the three-operand form stay as they are.

The sibling files in this namespace have the same kind of problem. In the buffer and clip code, the local holding the return of `Create` is spelled `createResulst`, and I'm renaming it to `createResult` everywhere it appears. In the overlay code it is `retrun_val`, and it becomes `createResult` to match. The same code has a message local `s1`, which becomes `prompt` as in the other files. A `ulr` that holds `destSCls.url` becomes `url`. In that spot the URL must still be read before `destSCls.Close()` and returned afterwards, so I only change the name, not the order. The Chinese prompt text "创建结果类失败," plus the class name plus "类可能已存在!" stays the same wherever it is thrown. So do the conditions `<= 0 || ... == null`, and the `return null` branch in the clip code that does not throw.

For edge cases, I need to be sure no renamed local clashes with a field or parameter already in scope. `tmpResultIDs` differs from the parameter `resultIDs` and from `tmpSrcSFCls`. `url` as a local could shadow something in that class, so I should check before relying on it, though a local named `url` next to the property `destSCls.url` is fine. In the clip method where `createResult` is declared before a try block and assigned inside it, the declaration and both uses have to move together. If any occurrence is missed, the build breaks, which at least makes an incomplete rename obvious.

Tests should pin behaviour, not names. For each "2" method, passing null, or an object that is not `mcObjectIDs`, as `resultIDs` should still return 0. A null or wrong-typed source class should also return 0. With valid inputs, the call should reach `m_Analysis2` with the same objects. For the Create paths, a non-positive result or a failed cast should still throw with the same message, except in the clip path that returns null instead, and the overlay path should still return the URL read before Close. A clean compile plus these existing expectations is the real check that this stays a rename-only change.